The casting effect for ore fusion does not build. The file that draws the pour stream, embers, rays and sparkles and steps the particle timeline calls timing and colour helpers by names that the rest of the effect class does not use. It also relies on stream and crack helper types and a stream-tracing routine that are never declared. The drawing and stepping code needs to match the names the other parts of the class use, and these missing pieces need to exist, so the project compiles again. The fuse animation should look and time exactly as before.

This file is one part of a partial nested effect class inside ChatWindowUI. Its drawing methods (DrawEmbers, DrawPour, DrawRays, DrawSparkles, the emblem centre) and its per-frame step read the timeline through helpers like PourStart, PourEnd, CoolTime, BreakTime, RiseTime, GoldTime, BurstTime and CrackTime(stage). For shape and colour it uses LadleTilt, LadlePoint, MetalColor, PourRate and FillLevel, and for its conditions IsGlinting and IsSmoking. The other parts of the class use different names. The metal colour is bcw, the ladle rotation is bcy, and the pour rate is bcv. The phase boundaries are TPour, TPourEnd, TPiece(i), TReveal, TCrack and TTilt, the predicates are Shifted and Cracked, and the drain fraction is PourFill. None of the names this file uses line up, so the compiler rejects every call here.

I'll rewrite each call site to use the name the rest of the class uses, and change nothing else. The mapping comes from what each call does. The metal tint goes to bcw and the lip and mouth positions to bcy. PourStart and PourEnd become TPour and TPourEnd, the per-stage crack times become TPiece(stage), and the mould break becomes TReveal. The failure burst becomes TCrack. The gold flash moment becomes TShift and the emblem rise becomes TCard, cooling becomes TCool, and the ladle angle becomes TiltAngle. I still need to check that TShift, TCard, TCool and TiltAngle are declared with those exact signatures in the remaining parts. Glints only show while the metal has turned gold, so IsGlinting maps to Shifted, and steam only shows on a cracked pour, so IsSmoking maps to Cracked. FillLevel becomes PourFill. bcx drains the crucible by PourFill until TPourEnd, so the glint band in the mould should still follow the poured fraction. I'll rename the comments that mention the old names too, so they don't point at things that no longer exist.

Another approach would be to add the friendly names as thin wrappers that forward to the other names. That would leave two names for every timing point, and they could drift apart. The rest of the class has already moved to the T-prefixed names, as the skip logic's TButtons and the wait check's TTilt show, so following them keeps a single vocabulary.

DrawPour builds a StreamPainter and a StreamPath, and other code here probably uses crack painter and progress holders as well. None of these types are declared, so I'll add small structs for them (CrackPainter, CrackProgress, StreamPainter, StreamPath) at the end of the class. The pour code probably also calls a helper that strokes the path's points as one polyline. I'll add TraceStream for that. It begins a path, moves to the first point, draws a line to each later point, and leaves the stroke colour and width to the caller, since DrawPour sets those itself before each pass. The path keeps 25 points, and the comment tying that to the hard-coded 24 and 23 loop bounds has to stay accurate.

Edge cases are the boundary tests themselves. The comparisons stay as they are: prev < X && tt >= X for one-shot events, the +0.25 s tail window on the pour, the 0.3 s beam window before the reveal, and the +0.32 and +0.8 aftershocks. Renaming must not swap an inclusive check for an exclusive one, and each mapping must send a time to the same phase. Mixing up TCrack with TPiece, or TShift with TCard, would make an effect fire at the wrong moment with no compile error to catch it.

For tests, the first check is that the project builds. After that, a timeline test should step the effect through one success run with up set and one burst run. It should check that the hit-stop, flash and spray events fire once each at TShift, TCrack, each TPiece stage, TReveal and TCard+0.5, and that pour bubbles and particles stop after TPourEnd and TPourEnd+0.3.